The player turn script carries clutter that makes it harder to read than it needs to be. The force charge-up arithmetic is written with pointless multiplications by 1f and extra parentheses. The power bar drawing code builds a text style that is never used. This should be tidied so the script reads plainly, with gameplay, charge rates and the on-screen bar unchanged.

The charge-up in the update loop currently adds 5000 times 1f times deltaTime once force passes 7000. Below that threshold it adds 2500 times (1f times 2) times deltaTime. When descending without climbing it subtracts the same second amount. The multiplications by 1f exist only to force float arithmetic. Writing 5000f, 2500f and 2 directly gives the same products, 5000 and 5000 per second, and the same float type, so the rates and the 7000 threshold are untouched. Merging the two branches into one is a separate behaviour question, so I keep them apart even though both rates come out equal.

In the GUI method, a GUIStyle named otherTxt is created each call with centred alignment and a screen-scaled font size. None of the DrawTexture calls that follow take a style. The lines seen here don't use it, but I still need to check the rest of that method before deleting it. Dropping it also saves an allocation per OnGUI pass. The AI turn script has the same unused style in bouton1Joueur and similar tidy-ups, so I clean both together. No test should notice a difference: the bar width still uses force/28571, and the charge rates stay equal.